Every button and Load handler in the windows must be wrapped by hand in Protege so its errors get reported. A new handler that skips the wrap lets an error escape unreported. Handlers should call their methods directly, and errors should still be reported the same way everywhere.

Right now this window wires both its Load event and the Actualiser button through Protege(Remplit). The login, company-choice, treasury-plan, import, restore and licence windows do the same, including callbacks queued with BeginInvoke. The wrap is repeated on every handler, so the error reporting depends on nobody forgetting it. I would rather catch these errors in one place, probably an application-level handler for unhandled UI-thread exceptions, than keep a per-handler wrapper that the code itself shows is easy to leave off. The handlers then call Remplit, Valide, Initialise and the rest directly.

BeginInvoke callbacks run on the UI message loop, so they should reach the same central path. I still need to confirm that it is in place before the first window opens, and that no remaining callers of Protege depend on its behaviour. In the restore window, the FbConnection.ClearAllPools call is going away from the restore step, so pool clearing probably needs to happen in Bdd.FermeLecture. That still needs a check. A test should throw from Remplit on Load and on Actualiser, and show that the error is still reported and the window stays usable.